The bulk-edit operation enum has overlapping members, SetToValue and Replace, that both seem to mean "overwrite with this value", so callers pick between them arbitrarily. We want a single, unambiguous way to request a plain overwrite across all call sites, including the storm-sewer conduit-changed flag writes.

In this field class, both SetValues overrides write the HasConduitChangedField flag after the base write. Each first sets the flag's ActiveAlternativeID to match. The unfiltered override then calls SetValues with SetValuesOperation.SetToValue and true. The filtered override goes through ISelectableField with the same filterContextCollection, so only the filtered elements get flagged. The operation applied to the user's value never reaches the flag, which is always forced to true. The pump efficiency code does the same kind of overwrite but spells it Replace. So I'm moving every caller onto one plain "set" member rather than keeping an alias, which would keep the ambiguity alive.

Behaviour should not change. The flag is still set to true, the alternative is still synced before the write, and filtering still passes through. The comment here still says "SetToValue" and probably needs a look. The enum definition and any remaining SetToValue or Replace users elsewhere need updating too. A test should check that an unfiltered edit with any operation flags every element true, and that a filtered edit flags only the matching elements.